The harness that builds the scenes leaves two correct-answer windows without their layout. In the place-value stacking game, the window's four column grids are created but never placed or arranged. Their blocks do not line up under the board columns they stand for. In the order-of-operations game, the twelve ice-block labels all share one spot. The window's highlighter is also not set up to grow from the first block of the step. As a result, a player cannot read which blocks or which part of the equation the answer refers to. Both windows need to lay out as they do on screen, so tests can check what they show.

Today the P334_CorrectAnswer setup adds a UIGrid to each of the four "Column" places and hands those grids and their eight "Block" children to the window. It sets nothing else on the grids: no position, no arrangement, no cell size, no pivot. Every column therefore sits wherever its place starts, and the grids stack their blocks in whatever way the component does by default. The GameManager_P337_AL setup is similar. It creates twelve "IceBlockLabel" places, adds a UILabel to each, and stores them, but never moves them, so they all overlap. It also leaves the window's "highlighter" widget with its default pivot.

For P334, the window's columns should stand side by side the way the board's columns do. I'm placing grid i at x −300 + 200i, so the four columns sit 200 units apart, all at a common base of y −392. Each grid arranges its children vertically with a cell height of 112, the board's row height. With a bottom pivot, the blocks pile upward from that base. hideInactive makes the grid skip blocks the window turns off, so a column showing fewer than eight blocks has no gaps. I chose the base so that a full column of eight still fits on the screen. I could have copied the board's column transforms directly, but the window is its own widget tree. Fixed numbers that match the board's spacing keep the scene builder self-contained, and a test can still prove they line up.

For P337, PrepareAnswer puts the window's highlighter on the first block of the step. The highlighter then widens over the blocks its width counts after the first, 76 units each, the same rule the in-game P337_Highlighter already follows with its left pivot. So I lay the labels out as a row of 76-unit cells, with label k at x −418 + 76k. I also give the window's highlighter a Left pivot so its position is its left edge, the same as the game's own highlighter. Without that pivot the highlighter would grow in both directions and cover the wrong labels. I'll also reword the P337_Highlighter comment. The current wording talks about "its collider child", but what matters is that its code takes the first HighlightCollider it finds, and the comment should say that.

There are a few edge cases. A column that shows no blocks still has a grid in place, which is harmless. The last label sits at x −418 + 76·11, which is 418, so the row is centred. A step that ends on the last block must still fall inside the highlighter's right corner, and the test's one-unit tolerance on screen x covers rounding there.

Nothing else in the game code has to change. The scene builder just has to match what the windows expect. It does rely on a field named "highlighter" on the game manager, and I fetch it with Get<Transform>.

The tests should pin both layouts down in screen space. For P334, after playing to game over, every active block in each of the window's columns should have the same screen x as the matching board column in gameBoard.columns. For P337, the labels whose screen x falls between the highlighter's world corners 0 and 2 should join, in order, into the left side of answerEquationLabel's "a x b = c" text. That checks the label spacing and the highlighter's pivot together.